In the vendor ACH file builder, the local that flips the sign of the selected payments' total for the offsetting entry has an opaque name, `lbCst`. A reader has to lean on the comment to understand it. Rename it so its purpose is obvious, with behavior unchanged.

Inside the method that builds the ACH file in CreateVendorAchFileViewModel, a local set to -1 is named `lbCst`. Its only use is later in the method, when an AchTrans is created whose GroupedAmount is the sum of GroupedAmount over SelectedTransForAch multiplied by that local. That produces the negated total for the offsetting entry. The comment above the declaration already explains this, but the name itself says nothing, and at the point of use many lines further down the multiplication by `lbCst` reads like magic. I'm calling it `offsetSign`, which tells you at the use site that it is the sign applied to the offset.

The only things that change are the declaration and the one use. The value stays -1 and the arithmetic stays the same. Turning it into a class constant would be a bigger move than this readability fix needs. Inlining a negation would also work, but then the comment would lose its anchor. I'm keeping the comment because it still explains why the value is negative. Nothing else in the file should reference the local, but I'll check that the rename is complete. Any test would only need to confirm that the offsetting entry is still the negative of the selected total.